In PBLineRenderer, the vector from the line's start point to its end point is stored in a variable called toStart. The name says the opposite of what the vector holds, which misleads anyone reading the angle and length math. I want it renamed so the name matches what it holds, with behaviour left exactly as it is.

The code subtracts lastLineStart from lastLineEnd, which gives the vector pointing from the start toward the end. It then calls that vector toStart. Its magnitude becomes dist, which sets vertices[1].y. Its components also feed Mathf.Atan2(-x, y), and the comment explains this gives the Z angle that turns local +Y toward the end point. So the name contradicts both the subtraction and the comment. A reader could easily "fix" the math to match the name and flip the line.

I'll rename it to toEnd. I won't reverse the subtraction to fit the old name, because that would change the sign feeding Atan2, rotate the line by 180 degrees, and break the documented (1,0) → -90 degrees behaviour. The variable is local, so only its declaration and its three uses in this block need to change, and nothing outside needs touching. A test should confirm that a start of (0,0) and an end of (1,0) still gives a rotation of -90 degrees and a length of 1.